The Visual Studio detection helpers in the installer's operations class use misleading local variable names. In GetVSVersion and GetVSVersionFromVS7 the value being built is called vsid, although it holds an installation directory path and not an ID. In GetHighestVsVersion and GetExpressVersion the result is called hToRet, which says nothing about what it holds. This makes the registry-lookup code harder to read and review. The local names should say what each value actually is. Nothing the helpers return, and no way they behave, should change.

The helpers in this class read the registry to find where Visual Studio is installed. GetVSVersion opens the key at bs plus vsver and reads its "InstallDir" value. If that read throws, the catch block may fall back to GetVSVersionFromVS7. If the result is still empty and vsver is "15.0", it tries GetVSVersionFromVS7 once more. GetVSVersionFromVS7 reads the SxS\VS7 key, combines the value with "Common7\\IDE", and returns an empty string when that directory does not exist or anything throws. GetExpressVersion probes a few keys for "InstallDir" and returns the first one it can read. GetHighestVsVersion checks the ISVS2K* fields and returns a version switch such as "-v10", with a default it declares up front.

Nothing is broken. The trouble is naming. The local in the first two helpers is vsid, but it never holds an identifier. It is always a directory path: the raw InstallDir value or the combined Common7\IDE path. The comment above the 2017 branch also speaks of "using VSID", which adds to the confusion. hToRet, used in GetHighestVsVersion and GetExpressVersion, only says "something to return".

I name the locals by what they hold. It is installDir in GetVSVersion, GetVSVersionFromVS7 and GetExpressVersion, because each one collects an InstallDir-derived path. In GetHighestVsVersion it is highestVersion, because that method picks a version switch, not a path. I could also rename the methods themselves, since GetVSVersion returns a path and not a version. But that would touch callers elsewhere in the project, which I would have to track down, and it makes a small local change much bigger. I keep this to method-local names so every signature stays as it is. The comment that mentions VSID and the "fucntion" typo could be cleaned up too. I leave them, so the change stays a pure rename of locals.

The rename must cover every use of each variable, or the build fails. That means every assignment in the try and catch blocks, the empty-string resets, and every return. GetExpressVersion has three nearly identical blocks, each with an assignment, an early return, and a reset in the catch, plus a final return after the outer catch. Each scope needs to end up with the same name throughout. installDir does not clash with anything else in these methods, so no shadowing issues come up. The catch blocks still declare an unused ex. I leave that alone.

Because only local names change, the control flow, the registry paths, the "15.0" check, the Directory.Exists test, and the returned strings all stay exactly the same. No other file needs to change, since locals cannot be seen outside their methods.

For testing, this is a behaviour-preserving refactor. It is enough for the project to compile and for any existing install-path detection checks to give the same results. If I wanted a regression check, it would pin down that GetVSVersionFromVS7 returns an empty string when the Common7\IDE folder is missing. It would also check that GetVSVersion falls back to the SxS lookup for "15.0" when InstallDir comes back empty. Both should behave the same before and after the rename.